The side tools (PlasBlackDirtTool, the tweezer tools, InjectionTool, TeethPuzzleTool, SprayTool and others) all reach the gameplay manager through the generic singleton wrapper, as in Singleton<GameplayMainManager>.Instance. The manager is now meant to be reached directly as GameplayMainManager.Instance. These tools should check sideToolCollide and call disableSideToolRaycasts and enableSideToolRaycasts through that direct access. Drag, drop and the raycast reset after 0.7 seconds must behave exactly as they do now. This keeps every tool using one access path to the manager.

In PlasBlackDirtTool, the pointer-up, begin-drag and drag handlers read Singleton<GameplayMainManager>.Instance.sideToolCollide to decide whether the tool may move or snap back. Pointer-up calls disableSideToolRaycasts whether or not the tool moved, then starts the reset coroutine. That coroutine waits 0.7 seconds, calls enableSideToolRaycasts and turns the Image raycastTarget back on. Begin-drag also disables side-tool raycasts when there is no collision.

The goal is to reach the manager through a static Instance on GameplayMainManager itself rather than through the generic wrapper. I will check that GameplayMainManager exposes that property and that it resolves to the same object the wrapper returned. If it resolves to a different or uninitialised object, the raycast disable and enable calls would stop affecting the live manager. That would leave the other side tools permanently blocked, or never blocked during a drag.

I am replacing each access in place and keeping the call sites where they are. I am not caching the manager in a field. Some tools already hold a _gameplayMainManager reference (for example, the tweezer tools call ZoomOutMouth through it), but swapping to that reference would mix two concerns into a simple rename. The logic stays unchanged: the same conditions, the same order of disable and enable, and the same 0.7-second delay. The same replacement is needed in the other tool classes, and I will search the project for any remaining Singleton<GameplayMainManager> uses so none are missed.

Testing should confirm three things. While one tool is dragged, the other tools ignore raycasts. After release, the tools accept input again after the 0.7-second reset. When sideToolCollide is true, a tool neither moves nor returns to its stationary position.